The 3D harness export types share enum members with the generic 3D export types. Step, AcisText, AcisBinary, Iges, JtOpen, Parasolid, Prc3DReviewer and Vrml each double as the "Harnesses3d…" variant. Because one value stands for both, the harness-group exports cannot be told apart from the plain ones. Metadata registered for one leaks into the other, for example the WireHarnessGroup category. Each harness 3D format needs its own identity in OutputDocumentTypes, so the two families can be configured and handled on their own.

Today the OutputDocumentTypes enum treats the names Harnesses3dStep, Harnesses3dAcisText and the rest only as documented alternate spellings on the generic members 26 through 33. The extension table then registers Step, AcisText, AcisBinary and so on with ExportType.WireHarnessGroup. A comment there says harness and cable-unit variants set only their category, get their OutputString from a later loop, and keep ExportScheme empty so HasSchema is false. That means the generic 3D formats are probably being classed as harness-group exports. The cause is the aliasing itself. The cable units already have their own members starting at CableUnits3dStep = 34, and harnesses should be modelled the same way.

I will append Harnesses3dStep through Harnesses3dVrml as new values 44 through 51, after Mwb = 43. I will not renumber the existing members, because the numeric values are probably persisted or exchanged, and shifting 26–43 would break stored data. I will remove the "Harnesses3d…" aliases from the summaries so the docs stop claiming they are the same thing. The other aliases, such as ACIS_SAT_File and IGES_File, stay. Step loses its summary completely, since its only listed alias was the harness one.

In the extension table, the WireHarnessGroup registrations move to the new members. This leaves the generic members without that entry, and whether they need their own data entry still needs checking. I also need to check the OutputString loop that fills harness entries, the callers that map the "Harnesses3d…" spellings onto enum values, and any switch statements over the enum. Tests should pin the new values 44–51. They should check that each new member maps to ExportType.WireHarnessGroup with HasSchema false. They should also check that parsing "Harnesses3dStep" no longer yields Step.